The player-name screen's script is hard to read in several places because of leftover noise. There is an empty else branch in the name validation. There are booleans compared against a local that is always true. Throwaway locals hold constants before being assigned to a position. A field's name is unclear, and one condition is written as an empty if with an else. I want these spots cleaned up so the intent reads directly. Behaviour must stay the same: validation order, warnings, slot search, highlight positioning and the startup timing of the options and players window.

Today newPlayerName declares a local yy that is always true and compares checkThisName against it before calling blackList and checkFileExist, and again before it takes the free cell. canCreateNewPlayer does the same with mm, and it tracks the slot search in a variable called flag. Comparing a bool to a local that is always true is the same as testing the bool itself, so the extra local only hides what the code means. I'll test checkThisName directly. I'll rename flag to freeSlot, because the loop sets it when it finds "noName" in saveGame.PlayerList10. It then jumps out by setting i to 20, and I'm leaving that as it is.

In the highlight positioning block, inside the playerListLock==false branch, yy, rz and ty are declared. yy is given 120 minus nameActive times 27, and rz and ty only ever hold 15 and -15 before being copied into glowPos. I'll write those values straight into glowPos.y and glowPos.z. The expression 120 - nameActive*27 is the same computation once the redundant parentheses go, since multiplication binds tighter. The integer result still converts to float the same way. Removing the three declarations doesn't matter because none of them is read anywhere else in that block. The branch conditions for nameActive and selectName stay untouched.

In Update, the early lock is written as an empty if with an else: when Time.timeSinceLevelLoad is at least 1.2 nothing happens, and otherwise the options are locked. The direct form is timeSinceLevelLoad < 1.2. I need to check the boundary. At exactly 1.2 the old code does nothing, and the new strict less-than also does nothing, so the two are equal. There is a NaN corner where the forms would differ, but level-load time is never NaN, so that doesn't concern me.

The private field fpl tells a reader nothing. I'll rename it firstPlayers to match firstStart next to it, and update the comment that mentions it. It's private, so references elsewhere in the class need a search. I'm not certain the class is only split across this one file, because it is declared partial. Any other part of EnterYourName that touches fpl would fail to compile, so I'll search the project for it. The same applies to flag, yy and mm, although those are locals and can't leak.

The empty else block after the warning return in the validation method at the top of the section is dead and can be dropped. The return true that follows it stays.

I'm deliberately not restructuring anything further, such as replacing the i=20 loop exit with break, or folding the else-if(!freeSlot) into a plain else. Those would be reasonable, but they go past the readability fix and widen the review. There are no automated tests around this MonoBehaviour, as far as I know. If I write checks, they should pin three things. First, a blacklisted or existing name still leaves nameActive unchanged. Second, a full PlayerList10 still sets warningsAnim to 2. Third, the highlight z is 15 for no selection or a "noName" row and -15 for a real player, with y following 120 - nameActive*27. The options lock before 1.2 seconds and the one-shot players window drop after 1.5 seconds should also be confirmed manually in the editor.